In the number-guessing grid, the top-row cell beside the cell for 4 does nothing when clicked, so a draw of 3, the lowest possible, can never be won. Also, carbonFiberButton9 checks for 7 when it should check for 15. Every drawn number needs a working winning cell.

Each grid cell's click handler compares the form-wide sayi with one fixed value. It shows "Kazandınız" on a match and "Kaybettiniz" otherwise. carbonFiberButton43 sits in the top row next to the cell for 4, but it has no Click handler wired up. As a result, a sayi of 3 has no cell that wins. carbonFiberButton9 compares against 7. That is probably a copy of another cell's constant, which leaves 15 without a cell of its own. I change that constant to 15 rather than rearranging cells.

I add carbonFiberButton43_Click, which has the same shape as the other handlers and compares against 3. Writing a general handler that reads the value from each button would be a larger refactor than the fix needs. The designer file needs a Click subscription for carbonFiberButton43, or the handler is never called. The test sets sayi to 3, clicks carbonFiberButton43, and expects "Kazandınız".